Mandates carried over from an old 14.4.1 base file do not reliably come out right. The old setting that excluded either InfoInhalt10 or the contact person (AnsprechpKunde) should become the matching DATEV field rule in both cases, not just the InfoInhalt10 case. When the user opens the DATEV settings page of such a mandate, the rule's operator should already be chosen ("ist gleich"). A stored operator the program does not know should be reported as message 797 when the page validates, not silently accepted. Old files with a full set of mandate settings must convert cleanly.

The existing upgrade test writes a 14.4.1 session file whose mandate settings row holds only the ID, number, name and the two old booleans, ExcludeInfoInhalt10 set to true and ExcludeAccountAnsprechpKund set to false. After OpenMandate it checks that DatevFieldName is "InfoInhalt10", plus SetDueToDate, DebtorNoCutDirection and FinancialYearBeginMonth. That covers one direction of the migration, from a row far thinner than what an old installation actually stores, and it never looks at the operator half of the rule or at the DATEV page a user sees next.

The need is that the converted rule has to be usable, not just have a field name. If the upgrade fills DatevFieldName but leaves DatevFieldOperator empty, or stores a value the operator combo box does not list, then frmDatevSettings probably opens with nothing selected in ComboBoxDatevFieldOperator. The user cannot tell which comparison applies. The same gap probably lets a stray operator such as "gleich" pass validation. I want the migration to write "ist gleich" alongside the field name, and DatevSettings.Validate to reject any operator outside the known set with message 797.

I am keeping the expectations at the level the user sees rather than asserting on the raw operator column after the upgrade. Checking SelectedValue on the shown page confirms that what the upgrade writes matches one of the values the combo box is bound to. A column check alone would pass even if the two spellings drifted apart. For the unknown-operator case I go through Validate with txtDatevFieldValue, a fresh ErrorProvider and False, and read MessageID from the result. That exercises the same validation the page relies on, without needing a modal message box.

The edge cases are the two directions of the old flags. With ExcludeInfoInhalt10 true and ExcludeAccountAnsprechpKund false, the field must be InfoInhalt10. With the flags reversed, it must be AnsprechpKunde. The second case is the one the current test never reaches, so turning it into a Theory with both rows is the cheapest way to pin it. I am not adding a row with both flags true or both false here, since the expected result for those is not settled by this test. The old row also gets the full set of columns an old mandate carries: the empty DatevProgFolder and DatevExportFolder, DatevBeraterNo 1234, the debtor number circle, CurrentYear 2014, BookkeepingSystemID 0 and the other flags. That way the conversion is tested against a realistic file, and the DATEV page has a DATEV mandate with plausible settings to bind to.

Besides the test, the upgrade code that maps the old flags probably needs to set the operator as well as the field. It also needs to handle the AnsprechpKunde branch the same way as InfoInhalt10. The Datev settings validation probably needs a check on the operator value that raises 797. I should also confirm that the combo box's value list uses the exact string "ist gleich" the migration writes.

The test should pin down the following. Each flag combination yields the right DatevFieldName. The untouched values SetDueToDate, DebtorNoCutDirection 1 and FinancialYearBeginMonth 1 still come through after the upgrade. The page, once shown, has "ist gleich" selected. Changing DatevFieldOperator on the mandate row to "gleich" makes Validate return MessageID 797.